The resident web export no longer builds against the current search-parameter code. Its three restriction lookups name the "and" member of the logical-operation enum with a spelling that enum does not accept: the active-resident load, the inactive-resident merge and the closed-account cache refresh. Other callers across the solution spell the same member in several other ways. I want this export to compile and to keep combining restrictions with AND, exactly as before, using the one spelling shared by every caller. Until then the export, and anything built with it, cannot ship.

The export loads residents by restriction in up to three places, all through FinancialEntityList.DBFindByRestriction. The first load runs when RestrictedResidents has entries, which happens when the primary resident restriction is set; it uses the short overload for the active group. The other two run when Restrictions is not Nothing. One merges inactive residents into Residents.BaseDataset when ResidentXMLCacheClosedAccounts is off. The other refills _ClosedAccountCache when more than 24 hours have passed since _LastClosedAccountLoad, or more than one hour has passed and the current hour is 2. Every one of these calls passes clDatabase.SearchParameterGroup.LogicalOperationEnum.AND_Operation.

The cause is the naming. The same enum member appears as AND_Operation here, AndOperator in the daily maintenance and FinancialEntity code, and restAnd in the Western Union and MoneyGram imports. Those cannot all compile against one enum, so the enum probably now exposes a single name, AndOperation, and every call site has to use it. I could add aliases to the enum so each old spelling keeps working. That would leave duplicate members whose meaning differs only by name, and it would keep the inconsistency alive. Renaming the call sites is simpler, and the other files are being changed the same way.

Only the enum argument changes. The other positional arguments stay the same: the False before the operator and the trailing True, True on the two longer calls. That matters because the longer calls probably resolve to a different overload than the first call does. If the enum name changed in a way that shifted which overload VB picks, the meaning of those booleans could change without any error. I also need to check that nothing else in this file, or in code it shares with the other callers, still uses AND_Operation. The other callers are in different files, so they don't belong in this task, but the solution only builds once every old spelling is gone.

A test should pin down the result, not the name. With a primary restriction set, the export should return only active residents that match it. When closed accounts are not re-cached, inactive matching residents should still be merged in. When they are cached, the refresh should still honour the 24-hour limit and the 2 a.m. window. All of these should match what the export returned before, showing that the operator still combines restrictions with AND rather than OR.